The TcpClient wrapper's AsPointer still returns System.IntPtr. Most wrappers already return VallaRel types from their COM-visible members, such as VallaRel.Type from GetType and ClrObject from AsClrObject. AsPointer should follow the same pattern so COM and script callers get a consistent pointer type from every wrapper.

In the TcpClient wrapper in VallaRel.Net.Sockets, GetType returns VallaRel.Type and AsClrObject returns ClrObject. AsPointer, at DispId 034, is the odd one out: it returns a raw System.IntPtr from VallaRel.Common.ClrUtils.AsPointer(_TcpClient). The same mismatch exists in the SocketException, SocketAsyncEventArgs, Drawing array, SortDescription and XmlMappingSource wrappers. All of those are moving to VallaRel.IntPtr, so this wrapper should change the same way.

I only change the declared return type and leave the body and DispId 034 as they are, so dispatch numbering stays stable for existing callers. This compiles only if ClrUtils.AsPointer already returns VallaRel.IntPtr, or its result converts to it implicitly. I still need to check that, and probably the IClrObject interface's AsPointer signature too, since these wrappers implement IClrObject. A test should call AsPointer on a wrapped TcpClient and confirm the result is a VallaRel.IntPtr pointing at the underlying _TcpClient.